When a setting page disables and clears the Descreen, Dropout Advanced or Multi-feed Alarm checkbox, the box looks unchecked, but the value kept on MainWindow stays at whatever it was. The saved or applied settings can then still turn on an option the user sees as off. The stored value should follow the cleared checkbox on every scanner-model page.

Each of these paths sets IsEnabled and IsChecked to false on chkDescreen, chkDropoutAdvanced or chkMultiFeedAlarmOn. That covers three cases: the descreen branch, the branches where dropout is disabled or set to "none", and the stop-scanning disable block. The backing fields MainWindow.mySelf.m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn are probably written only from the checkbox Checked/Unchecked handlers. Those handlers may be skipped when the control is disabled in the same step, or they may never run while the page is building itself. So the field can keep 1 while the box shows unchecked.

I could rely on the event handlers, but that depends on when they fire and on any suppression flags. Instead I'll set the field to 0 right next to each programmatic clear. That is explicit and matches the control. The same pattern appears in every per-model settings page, and each one needs the same lines. A test should set each field to 1, trigger the disabling condition, and check that the field reads 0. It should also check that the enabling branches leave the field alone.